Mapped entity classes such as ChargeTypeVsIdentity throw a NullReferenceException from Equals or GetHashCode whenever their Id key is still null, for example just after the parameterless constructor. That breaks comparisons and hashed collections for unsaved records. These methods should handle a missing key without throwing.

Today ChargeTypeVsIdentity.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). If _id is null, both dereference it and throw. The comments even record that as a precondition. Many sibling entities in ModelMapping (ChargeSpecialItemDict, ExamSchedule, OperationMaster, OutpPresc and others) use the same template, so they share the flaw. I'd rather fix the code than keep documenting the trap. In Equals I'll use object.Equals(this._id, castObj.Id): two null ids compare equal, one null id compares unequal, and otherwise the key's own Equals still decides. In GetHashCode a null id contributes 0, so the result is 0. That is a valid hash and stays consistent with Equals, since null ids are equal to each other.

The comments warning that a null Id throws must go, and the same edit has to be applied across the sibling entities, including composite keys where each nullable part gets its own null check. Tests should pin down four things: two instances with null ids are equal and both hash to 0; null versus non-null is unequal without throwing; equal non-null ids still give equal hashes of 1539 times the id's hash; and a record with a null id can go into a HashSet.